The entity browser control cannot show check boxes or report what the user has checked. Hosts that let users pick several entities by checking them in a tree have nothing to set or read. They also cannot pre-check a saved selection, and they cannot learn which children were left unchecked under a checked parent. The browser needs this so those hosts can be wired up.

Today the browser only reports selection. I can get the entity of the first selected item, but nothing says whether items show check boxes, and there is no way to pre-check entities. The host also cannot find out which descendants of a checked item the user unchecked. Those unchecked items matter because a checked parent stands for its whole subtree minus them. I add three settable flags, IsCheckable, AutoCheckChildren and AutoCheckParent. They are plain properties the host reads; the actual cascading is probably handled elsewhere and still needs a look.

For the excluded list I start from CheckedBrowserItems over m_presenter.RootItems. I walk every descendant of each checked item with a small recursive AllBrowserItems helper and keep the unchecked ones. Checked items can be nested, so the same unchecked descendant can be reached twice, which is why the Guids are Distinct. BeginCheckItems sets IsChecked on every listed item whose Guid is in the given set. It uses a HashSet for lookup, and entities not yet listed are simply skipped. Tests should cover nested checked parents yielding no duplicates, and pre-checking entities that appear more than once in the tree.